The generated SQL batches that add accounts and tax types can link records to the wrong IDs. Each insert outputs its new ID into the same table variable, and the next step reads an ID back from it. After the first insert, that variable holds several rows, so the ID read back is not reliably the newest one. Later rows, such as account info, account updates and tax bases, may then point at an earlier record. Every read should return the ID of the insert just before it.

These methods build long batches in which each insert uses OUTPUT INSERTED.ID INTO @T, and then SELECT @ID = ID FROM @T (or a similar variable) picks up the new key. Nothing ever clears @T, so it gains one row per insert. Variable assignment from a multi-row SELECT with no ORDER BY takes a value from whichever row happens to come last, and that order is undefined. So @AID, @ID and the other variables are probably right only by chance once the batch has done a few inserts. The comment even says @T "keeps every ID", which shows the buildup.

I want @T to hold exactly one row each time it is read. The smallest change that works is to empty @T right after each read. I could edit every string literal, but there are many reads across the account builder, the tax type builder and the StringBuilder-based tax builder. Instead, I apply one Replace on the finished text in each method, turning "FROM @T; " into "FROM @T; DELETE FROM @T; ". StringBuilder has its own Replace, so the third method stays a chain ending in ToString. Other options would be ORDER BY with TOP, or SCOPE_IDENTITY, but those mean restructuring every statement. I also need to update the comment so it says @T holds only the latest ID.

The risk is the exact match. Every read has to be written as "FROM @T; " with that trailing space. A read at the very end of the string, or one with other spacing, would be silently skipped, so I need to check each literal. Any text like "FROM @T)" inside a subquery would not match either, which is fine as long as no such read depends on a single row. A test should generate each batch and assert that every "FROM @T; " is followed by the DELETE. Against a database, it should also confirm that ACCOUNTINFO.ACCOUNT and TAXBASE.TAXTYPE refer to the rows just inserted.